Restoring a film ("phục hồi phim") does nothing today. When a voucher's detail lines are saved, the patient, visit and test codes (mabn, makb, macls) are dropped. The restore then looks for those codes, matches no line, and sets no phuchoi flag. Even so, it writes a journal entry saying the restore happened. Detail lines should keep those codes whenever the caller supplies them, so that a later restore finds and flags the right line. The journal should only record a restore that actually changed something, so the log can be trusted.

The voucher detail writer runs inside a transaction. For each row of the supplied DataTable it inserts into chungtuct only sohd, mahh, soluong, giaxuat, handung and solo. PhucHoiPhim then runs an UPDATE that sets phuchoi = true, filtered on sohd, mahh, mabn, makb and macls, with sohd also limited to vouchers of the given thangkt/namkt. Those three patient-side columns are never written by the insert, so the filter can never match and no line is flagged. PhucHoiPhim then inserts a NhatKy entry anyway, so the journal shows a restore that never took effect.

I will widen the insert to carry mabn, makb and macls as three more parameters. Not every caller builds its table with those columns, so I read each one only when dt.Columns.Contains reports it and pass null otherwise. That keeps callers without the columns working instead of failing on a missing-column lookup. I still need to check that DataProvider turns a plain null parameter into a database NULL. In PhucHoiPhim I will use the count that ExecuteNonQuery returns and write the journal entry only when it is above zero. A silent no-op then leaves no misleading trace. I prefer this to looking the line up first, because it costs one round trip and cannot disagree with the update itself.

On edge cases, a line saved without the codes still cannot be restored. That is expected, since nothing identifies which patient's film it was. A restore for the wrong period, or for codes that do not exist, now changes nothing and logs nothing. If several lines match, all are flagged and one journal entry is written. Callers that build detail tables for film vouchers probably need to start supplying mabn, makb and macls. I should check those screens and the BLL wrapper.

A test should save detail lines through Update with mabn, makb and macls present. It should then call PhucHoiPhim with the matching sohd, mahh, codes and period, and assert that phuchoi on that chungtuct row is true. It would also be worth checking that a non-matching restore adds no journal row.